Several query and save methods in the DORREVIK control code read the application culture name into a local called `temp` and then use it to decide whether to swap Chinese display-name columns for English ones. The name says nothing about what the value is, so a reader has to trace each use to see that it holds the culture name. I want that local given a name that states its meaning, used the same way in every method that does this check. Behaviour must not change at all: the same SQL is built and the same branches are taken for every culture.

Each affected method reads DBAccess.EAI.ClsGlobal.AppCultureInfo.Name into a string called `temp`. If that name is non-empty and its lowercased form does not contain "zh-cn", the method either rewrites strsql by replacing FILEFORMATNAME with FILEFORMATNAME_EN, or, in the two save paths, runs an update built from strupdate and strwhere through objTempDataConnect.DataExecute. The logic is fine. The only problem is the name: `temp` suggests scratch data and hides that the variable carries the culture name that drives the language choice.

I'm renaming it to `culturename` in every place the pattern appears: the two typename-filtered queries ordered by nseqno, getFileFormatShowTitle, the query that appends " order by nseqno", the two queries filtered by field name or by nImportLen and nImportIndex, and the two row-based save blocks. Each is a separate method with its own local, so renaming them one by one can't cause a clash, and every read in each method has to change too or it won't compile. I'm keeping the condition exactly as it is. That means the Length > 0 check, ToLower(), and IndexOf("zh-cn") < 0 stay untouched. An empty culture name still skips the substitution, and any name containing zh-cn in any case still keeps the Chinese columns.

The repeated block suggests pulling it into a helper, such as a method that returns whether the English columns apply, or one that applies the replacement to a SQL string. I'm choosing not to do that now. The two save paths use the same test to pick a different action than the query methods. A shared helper would have to return a bool and still leave each caller to act on it, and that change alters the structure rather than just the naming. I want this step to be easy to review as purely cosmetic. A helper can follow later if someone wants it.

I'll also check that no method already declares a `culturename` local, or a field whose name would now be hidden in a confusing way. Since each rename stays inside its own method, nothing outside the methods should need to change. It's worth searching the rest of the file for other `temp` locals that hold something else. Those should be left alone, because renaming them would widen the change beyond its purpose.

A few edge cases are unchanged. A null AppCultureInfo, or a null Name, would still throw at the same point as before. Cultures like "zh-CN" still match because of the lowercasing. "zh-TW" and invariant or English names behave as they did.

For tests, the useful thing to pin down is that the output is the same before and after the rename. For a zh-CN culture, an en-US culture, and an empty culture name, the SQL passed to DataQuery should be identical. For the two save paths, whether the extra update runs should follow the same rule. If the connection can be substituted, capturing the SQL string is enough. Otherwise a clean compile plus one manual check under a non-Chinese culture showing English display names would confirm nothing shifted.